When one of these proxy calls gets an error response whose body is not the JSON the client expects, the caller gets the wrong exception. An empty body, a literal null, an HTML error page, a JSON array, or an object with nested values leads to a NullReferenceException or a Newtonsoft parse exception instead of a fault. Any unparseable error body should fall through the same fault-then-Message-then-raw-text order as other non-fault bodies. Callers then catch the usual FaultException family whatever the server sent, and the real server error stays visible.

Every error branch in this file handles the body the same way. It calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings and reads exception.Message directly. If Message is null, it deserializes the same text again as Dictionary<string, string> and checks ContainsKey("Message"). Both steps assume the body is JSON of a tolerant shape. For an empty body or the literal null, DeserializeObject returns null, so exception.Message throws a NullReferenceException. A non-JSON body such as an HTML page from a proxy or IIS makes the first call throw a reader exception. A body that parses as a fault but is not a flat string map, such as an object with a nested value, gets past the first step and then throws in the dictionary step. One of the sibling files says so in its own comment. In each case the caller sees a JSON or null-reference failure where it expects a FaultException, and the server's real error text is lost.

I don't want to wrap each of the eight call sites in this file in its own try/catch. The same pattern repeats in several other proxy files, and it would mean dozens of near-identical blocks. I also don't want to add an error handler to ReadSerializerSettings. Those settings are probably shared with the success path, and quietly swallowing errors there would hide malformed normal responses. Instead I'll route both reads through one generic helper, ReadErrorBody<T>. It returns the deserialized value, or null when the text can't be read as T. I still need to check where it belongs so that every proxy class calling it can reach it. A shared base class is the likely home. It should catch Newtonsoft's JSON exceptions rather than everything, so real bugs still surface.

With that helper, each site becomes small and uniform. The fault read is followed by a null-conditional check, exception?.Message != null, so a null result falls through just like a parsed object without Message. The dictionary read is coalesced to an empty Dictionary<string, string>, so ContainsKey("Message") is false and control reaches whatever comes after. In the sibling files that is the raw-body fallback; I should confirm the tail of each branch here does the same. The order of attempts doesn't change: fault shape first, then the "Message" key, then the rest. So well-formed bodies get exactly the same exceptions as before.

Edge cases to keep in mind are an empty string and whitespace, the literal null, a JSON string or number at the top level, arrays, and objects mixing string and non-string values. All of them should now land in the final fallback. A real fault still has a non-null Message and still goes through GetAsFaultException. A body like {"Message":"Alarm not found"} still becomes a FaultException with that text.

The comment above the first dictionary fallback currently says it is reached only when the body parsed but had no Message. That is no longer true, so I'll reword it to cover bodies that fail to parse as well. The same edit has to go to the other proxy files that repeat this pattern. That includes a comment in one of them saying Newtonsoft throws on a non-map body, which won't hold any more.

Tests should cover each of these through one representative call. A body with a real fault should still produce its translated fault. A {"Message":"..."} body should produce a FaultException with that text. Empty, null, HTML, array and nested-object bodies should each produce the final fallback exception, probably carrying the raw text, and never a NullReferenceException or a Newtonsoft exception. A direct test of the helper should pin down that it returns null on unreadable input and the object otherwise.